The Exchange migration batch controller saves changes to an existing staged mailbox record itself. In two places it opens a unit-of-work scope and updates the repository directly, which requires data-access using directives in the controller. Creating and reading these records already goes through the exchange mailbox transaction layer. Updates should go through that layer too, so that persistence lives in one place and the controller stops reaching into the DAL. Controller behaviour and responses should stay as they are.

Right now, when an existing mailbox record is found, both controller paths set fields such as ExgScheduledTime, TotalUsersinBatch and, in the complete path, Notes. Each then wraps a UnitOfWorkScope around new UnitOfWork().Repository<ExgMailboxStaging>().Update(existingMailbox) and calls scope.Complete(). That duplicated block is the only reason the controller imports BRARENEX.DAL.Core and BRARENEX.DAL.Entities. The transaction class already owns CreateExgMailBox and GetExgMailboxbyOrgandUserName, so the save belongs next to them. I'll add an update method to the transaction interface and its implementation. The method moves the same scope/update/complete sequence unchanged, so commit behaviour stays identical. Both controller sites will then call exgMailboxTransaction.UpdateExgMailBox(existingMailbox).

The interface signature uses the fully qualified BRARENEX.DAL.Entities.ExgMailboxStaging, like the existing getter does, so the controller can drop both DAL usings. The entity type probably still flows through the controller via var from GetExgMailboxbyOrgandUserName, which needs no using. I'll build to make sure nothing else in the controller needs those namespaces. The method returns void, so ret still keeps its Succeeded value from the earlier start call, and the comment explaining that stays accurate. A test should mock the transaction interface and check that UpdateExgMailBox receives the modified entity in both paths. It should also check that ret.IsCreated is false and ret.ExgMailboxId equals the existing id.